The host's setup of the Steam platform data no longer fits the game assemblies it builds against. It still writes language lists straight onto PlatformData, which probably no longer carries them. The host should build and run again, and the platform should still get the full language list, names and apply text.

Right now the setup builds a LanguageData object and gives it the Languages array, the LanguageNames array and an apply-text array with "OPTIONS_APPLY" for each language. It then attaches that object as platform.languageData. It also copies the same three arrays onto platform.availableLanguages, availableLanguagesNames and availableLanguagesApplyText. Those three direct members probably no longer exist on PlatformData, and the language data now reaches the game only through languageData, so the copies break the build. I'll drop them and keep the languageData assignment as the one source. I could set the old fields by reflection when they are present, but that hides mismatches with the assemblies and keeps two copies that can drift apart.

Other code in the project may still read platform.availableLanguages or the sibling fields, so that needs a look. Any such reader should go through languageData instead. A test should check that platform.languageData is the object that was built. It should also check that its arrays match Languages and LanguageNames in length and order, and that every apply-text entry is "OPTIONS_APPLY".